The league save handler keeps the league id in an integer variable named sId. Across the codebase the s prefix means a string and the i prefix means an integer. This name misleads readers about its type. The variable should follow the project's Hungarian-style naming convention so the code stays consistent and easier to maintain, with no change in behaviour.

In the league save handler, the id is read from ViewState["Id"]. When that entry is null it becomes 0; otherwise it goes through Convert.ToInt32. The result is stored in an int called sId, and it is only used as sId.ToString() in the parameter array passed to Sp_InsertUpdate_League. Elsewhere the code names integers with an i prefix, such as iLId, and strings with an s prefix, such as sTournamentId. So sId reads like a string when it is not.

I will rename it to iId rather than change its type to string. The conversion through Convert.ToInt32 should stay exactly as it is, and only the name is wrong. The variable is local to the try block, so the rename only needs to cover its declaration and the one call site. Behaviour, the parameter order and the stored procedure call stay the same. No new test is needed. Saving a new league and an existing one should still insert or update as before. The other handlers with similarly misleading names get the same kind of cleanup.